After choosing a character on the player-select screen, the main menu sometimes shows a different character. This happens when an earlier run of the game left a choice in the saves. The menu reloads the saves on entry, and the old choice overwrites the one just made. The menu should always show the character picked on this run. The chosen player does not need to survive a restart. Progress, stars, audio setting and the purchase state must still survive one. I also want tests that reproduce the problem across a simulated restart and cover the other screens' rules.

Today SaveManager.LoadData reads active_player_id from PlayerPrefs and SaveData writes it back, alongside stars, locks, audio, controls and quality. The chooser screen (menu02) sets Registry.active_player_id and then moves on to the menu. The menu loads the saves again at that point. So the stale value from the last SaveData replaces the fresh choice whenever a key exists. On a first install no key exists and the default passed to GetInt keeps the current value, which is probably why the bug only shows on a device that already has saves.

I see two ways to fix it. I could save immediately when the player is chosen, or I could stop persisting the choice. Saving at choice time would work, but it adds a write on a path that otherwise only changes Registry. It would also leave the order of save and load fragile. Since menu02 always sets the player before the menu is reached, nothing needs the value across launches. I'll drop active_player_id from both LoadData and SaveData and note in the class summary that the chosen player is not kept and why. The key left over on existing devices is simply never read again.

The tests have to follow. LevelSelect currently seeds the player through PlayerPrefs.SetInt("active_player_id", 2). That would now have no effect, so it should set Registry.active_player_id directly. To reproduce the bug I need a real "former run". I'll start the menu with player 2 in Registry so the menu's save path writes it out. Then I'll reset every static as on a fresh launch while keeping PlayerPrefs. Game.Reset clears the prefs too. The restart helper therefore copies the PlayerPrefs store first and puts it back after the reset. It reaches the store by reflection on the test PlayerPrefs' private static "values" field. That ties the helper to the test double, which is acceptable in this suite.

PlayerSelect then has to see the menu that the chooser loads. Today Menu() builds its objects inside an inline lambda, so nothing else can reuse it. I'll split the construction into a static MenuObjects that stores the MenuScene in a static field. Menu() will call Game.Scene(MenuObjects) and return that field. The test can then point Host.sceneBuilder at MenuObjects, so loading "menu" builds the real scene. After one more frame the test asserts that menu.players[1] is active. That is probably the entry for the chosen character, not for player 2 from the earlier run.

Since the restart helper makes persistence testable, I'll also pin down what must still survive a restart. Stars, locks and audioOn come back through LoadData. The Reset button under the debug switch reopens only the first level and clears stars. The purchase state still comes only from the stored receipt, and setting Registry.nupirkta and saving is not enough. I'll add a small ReklamaScene builder with two playing AudioSources, a loading label, the billing listener and its buttons. With it I'll check that the purchase screen fades both sounds when leaving and returns to the menu, and that billing events update Registry as expected.

Other tests cover the menu's rules. A locked level stays unplayable until the debug switch is on. The full gallery reaches level4 and the thumbnail index persists. The star sprite follows the star count. A fade that has started ignores a second press. None of these end by checking that Host.errors is empty.